The race result position is unreliable. When the player crosses the finish line first, the position shown can be anything from 1 to 4. If an AI car finishes first, the race should end with the player placed last. Results must be exact so rewards and the results text are correct.

Right now the race test holds the up arrow for 17 seconds and only checks that StartLevel's Position falls between 1 and 4. It then checks that the "Canvas/LevelText" label matches whatever that value is. That loose range hides the real problem. The finishing position is probably worked out from something that does not reflect who actually reached the line first. It may be car ordering or distance at the moment the race stops, rather than finish order. I want the position to be set by the finish event itself: the first car to trigger the finish decides the outcome. I prefer that over tightening the existing calculation, which would keep depending on timing.

Two cases need to be fixed down. First, a player who drives straight to the finish is exactly 1, and the label reads "Position: 1". Second, a player who never drives lets an AI car finish first, and that must end the race with "Position: 4". The AI case is new and needs its own test. The existing checks should stay as they are: control is taken from the player after finishing, and PrepCar loads after 3.5 seconds. The AI-finish path probably also needs to stop player control and move to the next scene the same way, which is worth a look.